The code that builds the reader's parameter and option bytes has redundant casts. Values that are already bytes get cast to byte again, and an enum is cast through int before byte. This noise makes the bit-packing harder to read. It should be cleaned up without changing any byte that is sent.

In the parameter-building code, the packed value `val` is built up with `val += (byte)(...)` for fields such as `UseBuzzer`, `SendData` and `SerialSpd`, and for the modulation bits. It is then passed to `list.Add((byte)val)`. Since `val` is itself accumulated as a byte and added to what is probably a byte list, the outer cast does nothing. The same goes for `(byte)(int)UIDOption` in the option builder: the intermediate int step adds nothing. I am dropping the extra casts and keeping the inner per-field casts and shifts. Those are what truncate each field and place it at the right bit position; the wraparound of byte compound assignment comes from the `+=` itself, not from those casts.

Nothing else in the logic should move. A test should pin the exact bytes produced before and after. That includes the modulation case the comment describes as sending 0xD2, and the option case the comment gives as 0x76 with every flag set, plus 0x00 for the defaults.